ScanBufferStop can return before the buffered scan thread has actually finished tearing down. If a new buffered scan starts immediately afterwards, it can run into the old scan's events and state. Stop should return only once the previous buffered scan is fully stopped.

At present, m_hBufferedScanStopWait is signalled inside the stop case of the buffered scan thread's loop, right after pbIsScanPending is cleared. ScanBufferStop waits on that handle, so it wakes while the thread is still running. The thread's cleanup has not happened yet: pbIsScanPending and pBufferedScanThreadRunning are reset at the thread's tail, and that part probably also closes the event handles. In that window, a caller that calls ScanBufferStart right away can see the thread still counted as running. It can also share or race on the events being closed.

I am moving the Set to the end of the thread. It goes after pbIsScanPending and pBufferedScanThreadRunning are cleared and just before ipBuffScanDisposeWaitEvent is signalled, the same place the dispose path already relies on. I am not adding a separate join or flag, because the existing wait handle already serves the purpose once it fires at the right moment. A test should do stop followed immediately by start and still read labels. After stop, ScanBufferCount should be -1 and pause, resume and stop should report NOBUFFEREDSCANS_PENDING.